The calendar controls disagree on which editing mode counts as the restricted "strict" mode. Each one checks a different, differently named mode value. The strict-mode hint and strict appointment search should switch on together with the other edit restrictions whenever the configuration selects strict editing.

In this control, `LoadConfigDetails` shows `labelHintStrictMode` only when the configured `EditingMode` equals `StrictModeTeamPlanning`. The search setup sets `CurrentSearchParameters.StrictMode` from the same comparison. The sibling calendar controls and controllers gate their own restrictions on other members: `EtiquetteSettings`, `Preplanning`, `Full_Standard`, `SimpleViewAndEdit`, `M_1_on_1` and `LOCKED`. Those restrictions are hiding the edit button, hiding the move button, disabling `AllowEdit`, and blocking item creation. So the same configuration can lock editing in one place and leave this hint and search unrestricted in another. I am settling on one value, `EditingMode.Strict`, and comparing against it everywhere. I prefer that to mapping each legacy name, because the intent in every case is the single restricted mode.

The enum definition itself probably needs a look, along with any persisted configuration values that map onto it. Both comparisons in this file must use the same member, so the hint and the search flag cannot diverge. A test should pin down two cases. With strict editing configured, the hint is visible and `StrictMode` is true. With any other mode, both stay off.